The life request popup has two problems. Opening it with data that is not life-request data throws, because the code reads a callback from null popup data. Reopening it with the friend list shown can also leave the friends unselected when the select-all toggle was already on. It should open cleanly in both cases and select every friend every time.

After `_characterManager.ShowCharacters(Data.Name)` the popup reads `_popupData.Callback`. Its own comment admits that `_popupData` is null whenever `Data` was not a `LifeRequestPopupData`, so that read throws. If there is no typed data there is no callback to run, so I add a null check on `_popupData` ahead of the callback check. I could also make the cast fail loudly, but callers probably pass other data types on purpose, so skipping the callback quietly fits better.

When the friend list is shown, the code sets `SelectAllToggle.isOn = true` and relies on `OnSelectAllToggleChanged` to select the items. If the toggle is already on, no change event fires and the items stay as they were. I call `OnSelectAllToggleChanged(true)` directly after setting the toggle. When the value does change, the handler runs twice. I still need to check that selecting everything a second time is harmless. Tests should open the popup with non-life data and expect no exception. They should also reopen it with the toggle already on and expect every friend to be selected.